The transaction screens write the balance and server date onto the main menu form through controls named ghp and ghh. These names say nothing about what the controls show, and the main menu now presents the balance and the server date in controls with clearer names. Every place that updates the menu after a successful transaction should write the balance and the server date into the menu's current, clearly named controls. Otherwise the displayed saldo and tanggalserver go stale or the project fails to build.

In this partial class of Frmtrx1, the postpaid and prepaid PLN routines, and a later block inside a Try, all work the same way. When fhk.Text is "1", they copy seriese.admin into fni and push seriese.saldo into My.dui.menuutama.ghp. Two of them also push seriese.tanggalserver into ghh. At the end they set fig.Text from seriese.saldo and mirror it into ghp again. The need is a rename: the balance display should be referred to as lblsaldo and the server date as tooltglserver2. Any reference left on ghp or ghh will probably stop compiling once the menu form drops those members.

I'm keeping the logic exactly as it is and only retargeting the property access. Each ghp becomes lblsaldo and each ghh becomes tooltglserver2, still through My.dui.menuutama. I considered routing these updates through a single helper on menuutama. But the same pattern appears across many partial-class files, sometimes via My.dui, sometimes My.Forms, sometimes menuutama directly. Consolidating would be a larger change than this calls for. The empty Catch around the third block stays as it is. That means a runtime exception there would fail silently instead of surfacing, though a misspelled control name would still stop the build.

The sibling Frmtrx and Frmtrx1 files need the same substitution. That includes the one spelled menuutama.Ghp, which VB's case-insensitivity made work before. After the edits I'll search the whole project for ghp and ghh so nothing is left behind. To verify, a successful transaction should update lblsaldo with the returned saldo. Where tanggalserver is set, tooltglserver2 should show the server date.